In the cypher search without context in the Leistungsvergabe module, the master file id used for the catalogue lookup sits in a local variable called num. The name says nothing about what the value is. A reader has to trace the branches to learn that it holds the Stammdatei id, taken from the search child window or from the GOÄ or EBM catalogue. The comment about the Weldelor search also refers to this meaningless name. The variable should have a descriptive name and the comment should match it, with no change in behaviour.

Today, once the search term is at least one character long, the method declares a long called num and sets it to -1. If _SearchChildWindow exists and its StammdateiId is positive, num takes that value. Otherwise num comes from the current catalogue. gOAECat.GetStammdateiID is used for GOAE, UvGoae and GoaeDkgnt, and eBMCat.GetStammdateiID for everything else. The value is then passed into SearchCyphers for the two GOÄ type branches and into SearchGnrs for the EBM default branch. The Weldelor branch ignores it, and a comment says so using the name num.

Nothing is broken in the logic. The problem is readability. The value is a Stammdatei id, and the comment block above the assignment already talks about a "master file id", so the code and its explanation use different words. I'm renaming the local to stammdateiId. That matches the property it is copied from on the child window and the getter on the catalogues, which makes the flow obvious at a glance. An alternative is to pull the selection into a small helper that returns the id. That would add structure where a name alone fixes the confusion, and it would widen the change beyond a pure rename, so I'm not doing it here.

Every use of the variable has to change together. That means the declaration, the assignment from the child window, both catalogue assignments, the three search calls, and the Weldelor comment, which should read "does not use stammdateiId" so it stays accurate. The variable is local to this block, so nothing outside the method can depend on the name. I should still check that no other local in the enclosing scope is already called stammdateiId, because that would fail to compile. The same kind of cleanup is going into other files alongside this one: an image counter and two column texts get descriptive names there. That is the consistent direction, and it is a reason not to bundle any logic tweaks in.

Behaviour must stay identical. The -1 default, the strictly-greater-than-zero check on the window's id, and the switch cases all stay exactly as they are. So does the pairing of UvGoae with GOTyp.BG while GOAE and GoaeDkgnt use GOTyp.GOAE. Existing tests for this search, if there are any, should pass unchanged. A useful test would fix two things for each fee schedule other than Weldelor: that a positive window id is passed through to the catalogue search, and that without one the catalogue's current id is used. That would catch any slip where one call site kept a stale reference during the rename.